The cache root is always LocalApplicationData/SAP/NWBC/Cache. A browser host process needs to use the client's cache folder instead, and that cannot be configured today. Callers on the UI thread also need a way to get the Edge cache folder, created if it is missing, without the folder work blocking that thread.

Today CacheLocation is an expression-bodied property that recomputes the path under LocalApplicationData every time it is read, so nothing can point it elsewhere. I will give it a backing static field and a setter. The getter returns the field when it is set and otherwise falls back to the same combined path, so every existing reader keeps today's behaviour unless someone assigns it. I keep the fallback lazy rather than storing the default at startup, because tests or hosts may change environment variables before the first read. Setting it back to null restores the default.

For the Edge cache I add a method that runs GetCacheManager(CacheManagerType.EDGE, true).PathToStorage inside Task.Run and returns the Task<string>. The folder creation then happens on a worker thread, and a UI-thread caller can await the task or wait on it. The host process probably needs to set CacheLocation before the first cache manager is made, which I still need to check. A test should confirm that after setting CacheLocation the Edge path sits under the new root, and that the folder exists once the task finishes.